The reading-grade row type for a book cannot be turned into or built from the app's BookReadingGrade model. Every caller has to copy fields by hand, and it is easy to get them wrong. The row also lacks the reader_profile_id column, so that id is never sent when a grade is saved. I want a single place that converts both ways. Nulls coming back from the database should not wipe out the model's default scale or syllabus, and a grade saved without a time should be stamped with the current time.

At the moment SupabaseBookReadingGradeRow is a plain Postgrest model. It has BookId, UserId (a primary key column with the insert flag set), ReadingGrade, HskBand, Complexity, ScaleId, Syllabus, GradedAt and GradedBy, and nothing that converts it. The page row is getting a ToDomain next to it and the composition-attempt repository uses FromDomain/ToDomain, so the grade row should follow the same pattern. Then the grade repository can stay thin.

For ToDomain I'll copy the plain fields in an object initializer. I'll set ScaleId and Syllabus only when they are non-null, because the domain model probably has defaults for both and a null from an older row shouldn't overwrite them. FromDomain goes the other way. It writes reader_profile_id from the same UserId, since the two columns name the same reader. My understanding is that the database fills whichever one is missing, and I'll say that in a doc comment. If GradedAt is left at default(DateTimeOffset), I'll send DateTimeOffset.UtcNow so the row doesn't record year one. That needs a using for the Models namespace.

The grade repository probably still maps by hand, and I'll need to check it and switch it to these methods. Tests should check three things. ToDomain with a null ScaleId or Syllabus keeps the model's defaults. FromDomain sets ReaderProfileId equal to UserId. FromDomain replaces a default GradedAt with a current time but leaves an explicit one untouched. A round trip should also keep every other field the same.